When I right-click a piece in the return-loan screen's line grid and choose Print from the piece's context menu, that screen's lines should be printed, titled with the window's caption. The "remaining to return" list should behave the same way. Today the print entry does not target the grid I clicked in.

On a right click in C1FGLignes, FrmRetourPret's mouse-down handler sets only vgIdPiece_Info and assigns vgMenuPiece as the form's context menu. The shared piece menu's print entry probably prints whatever grid vgC1FGPrGrid points to and titles it with vgTitrePrGrid. Since the right click never sets those two globals, printing uses a stale grid from another screen, or nothing at all. The fix is to set vgC1FGPrGrid to C1FGLignes and vgTitrePrGrid to Me.Text next to vgIdPiece_Info. I prefer this to building a separate menu per form because the menu is shared, and it already reads globals for the piece id. FrmResteARentrer has the same gap with C1FGPieces and needs the same two assignments.

The test creates the menus if vgMenuPiece is Nothing, then clears vgC1FGPrGrid. It selects a cell in column 3, away from the tick column, and fires a right click through a helper. The helper's event uses coordinates of -1, -1 so the grid keeps its cursor cell. The test then clicks menu item 1 and checks that the grid is the same object and that the title equals the form's Text.